The provider factory methods are misspelled "Bulider" (DBProviderBulider, IGeneratecodeableBulider). The typo shows up at every call site that builds a provider and makes the names hard to search for. Rename them to the correct "Builder" spelling throughout the project, with no change in behaviour.

Both ProviderFactory classes, in LORMEZA.Data.Helper and LORMEZA.Data.DbHelper, expose internal static methods named DBProviderBulider and IGeneratecodeableBulider. Static field initialisers and static constructors call them to create the DBProvider and IGeneratecodeable instances. In this file, two classes each hold a private static dbhelp set from ProviderFactory.DBProviderBulider(). The misspelling is purely a naming issue. It does not change how the configured type is loaded.

The methods are internal, so no outside caller depends on the old names. I can rename them outright and leave no forwarding alias. That means every call site must change at the same time as the definitions: both factories, the two DBProcessor static constructors, the parameter helpers, the code-generation holders, the DBConnection field in LORMEZA.Data.Helper, and both fields in this file. Otherwise the build breaks. I should also search the rest of the project for any remaining "Bulider" references. Because the rename touches no logic, the static-initialisation timing and the error behaviour stay the same. A successful build is the main check. A test that creates a provider through the factory would confirm it still returns the configured type.